The report template editor no longer builds. The report template entities, their row and column-content records, and the project's rich text box control have been renamed elsewhere in the solution, but the editor still refers to them by their old names. It must compile against the current names again. Loading, editing and saving a template, and the one-, two- and three-column blocks, should behave exactly as they do now. Until this is fixed, nobody can open, clone or create a report template, because the template list opens the editor for all three actions.

Today the editor takes a CadelioReportTemplates in its constructor and keeps it in CurrentTemplate. On load it walks each row's CadelioRowContent, ordered by Cont_ColumIndex, into a simple, double or triple block, depending on Row_ColumnCount. AddExistingContent receives a CadelioRowContent. SetReportContent builds a fresh CadelioTemplateRows for every block on screen, with a new Guid as Row_ID, and adds CadelioRowContent records to it. GetBlockContent maps a CadelioRichTextBox to a "text" BlockContentVM, and the text-adding path creates a new CadelioRichTextBox(false). None of these names exist any more. The entities are now ZalsatiaReportTemplates, ZalsatiaTemplateRows and ZalsatiaRowContent, the rich text control is ZalsatiaRichTextBox, and the provider is PodosatDataProvider. The template list already passes a ZalsatiaReportTemplates into new TemplateEdit(model).

The need is purely mechanical, so I rename the types at every place they are used. The collection property on the row entity changes too: it is now ZalsatiaRowContent instead of CadelioRowContent. That is probably because it is generated from the content entity's name. Every loop in the loader, and every Add call in SetReportContent, has to follow it. I could keep the old names alive with using aliases at the top of the file. That would leave the file saying one thing while the model says another, and the next reader would have to look up what the aliases point to. So I prefer a straight rename. A shim subclass with the old name is not an option for generated entity types anyway.

While I am in the using block, I drop Telerik.Windows.Controls.Input. Nothing in this file seems to use anything from it. I still need to confirm that no input control type from that namespace is referenced further down before I remove it. HtmlFormatProvider and the RichTextBoxUI import stay, because the rich text handling still uses them.

Some names stay as they are, and I am not touching them on purpose. Field names such as Cont_ColumIndex, Cont_Type, Cont_IsFreeZone, Row_ColumnCount, Row_TemplateID and Temp_ID keep their spelling, including the missing "n" in ColumIndex, because they map to the stored columns. The strings "text" and the free-zone defaults written for empty columns also stay. Changing them would alter what is saved and how old templates reload. The ExamPhotos branch in GetBlockContent is unaffected, and that control already exists under LanbeTo.ZoneTypes. The template list still uses the namespace PodosatControls.SecondaryControls.CadelioReportControls and the caption "Cadélio", so the old word has not vanished everywhere. I leave those alone here.

I also need to check the rest of the editor for any other Cadelio or Telderex reference outside the hunks I am editing, such as the header and footer flags, the save call on the provider, or XAML that names the rich text control. The build will flag the code-behind ones, but XAML references deserve a manual search.

A test should do a round trip. Create a template with a one-column, a two-column and a three-column block, mixing text content and empty columns, then save it and reopen it. Then check four things. Row order follows the on-screen order. Each row's content comes back sorted by Cont_ColumIndex into the right position. Empty columns reload as empty free zones. Text columns come back as the rich text control with the same HTML content. Cloning a template from the list should also open it in the editor without error.